The AI rule tests do more setup work than they need. Every model reply builds a fresh service container, a new temp directory, a new app database and a seeded SQLite file. Tests that check several replies repeat all of that each time, and a few assertions and cases go over ground that others already cover. I want these tests leaner and easier to read, with each test able to feed several replies through one service. They should still pin down marker parsing, empty-fix refusal, fenced fallback, widget defaults and calendar repair. Setup cost adds up across the suite and hides what each test checks.

Today a stub handler class, Model, takes its reply text through its primary constructor. WithReplyAsync is static and builds everything for one reply. It configures OllamaOptions, registers the "ollama" HttpClient with a new Model(reply) as its primary handler, creates a temp directory and an AppDbContext on app.db, opens a raw SqliteConnection to shop.db to create table t, and registers a Sqlite Connector. FixSql and the widget test call it three times each, so they pay for three containers and three databases just to change the text the model returns.

The reply is the only thing that varies, so I'll make it mutable. Model gets a public Reply field that defaults to empty, and the test class holds one _model instance. The method becomes an instance ServiceAsync, and its primary-handler factory returns _model. Each test calls ServiceAsync once and then sets _model.Reply before each AI call. SendAsync reads Reply when it sends, not when the handler is built, so setting it after construction works. xUnit makes a new class instance for every test and every theory row, so _model is never shared between tests. I did think about a queue of replies or a func, but one settable string is enough for tests that go one step at a time.

Returning the same handler instance from ConfigurePrimaryHttpMessageHandler means the HttpClient factory reuses it. That is fine inside one short test. Whether the factory ever disposes it after its handler lifetime probably doesn't matter here, but it is worth a quick check. I'm also dropping the raw SqliteConnection block and the Microsoft.Data.Sqlite using. The connector still points at shop.db, and I expect SQLite to create the file when it is opened. What still needs a look is whether OptimizeAsync or FixSqlAsync read the schema in a way that fails on an empty database. Any schema they send is only prompt context for a stubbed model, so the expected results shouldn't depend on table t.

I'm also trimming overlap. The calendar repair test loses its StartsWith check on the VCALENDAR/VERSION header. It keeps the checks on X-WR-CALNAME, the repaired UID and DTSTAMP, the duplicate handling and the issue-code sequence, and it still asserts IsValid. The Optimize theory loses the row with lowercase markers behind a "Sure!" preamble. It keeps the well-formed marker case and the reversed-marker case, where the whole reply comes back as SQL with an empty explanation. Before I drop that row I should confirm the marker parsing it exercised still has coverage somewhere, or accept that it is no longer pinned.

The tests should still pin the same behaviour. The FixSql test needs a successful marker read with its explanation, an InvalidOperationException for an empty fixed block, and the fenced fallback with its message about an unstructured response. The widget test needs title casing and defaults (W 4, H 3, tone violet) when fields are empty or zero, a fenced source unwrapped, and a non-string configJson falling back to "{}". When the modify reply is unusable, the prior source and config must be kept. With one service per test, the later calls in each test reuse the same ai and connector id, which is fine because those calls never read them from another service.

This goes along with similar cleanup in the integration AI tests. The fixture's ShopAsync runs its seed statements in a loop, PostOk gets an overload that returns one string property, and a Get helper replaces repeated AppInstance.JsonAsync calls. A few redundant chat and calendar assertions go too. Nothing in this file depends on those, so the rule tests stay self-contained.